HTTP status checks across the networking code compare against bare numbers such as 200, 201, 204, 304, 401 and 404. That makes the success and failure branches hard to read and easy to get subtly wrong. Each check should name the reply it means, from one shared definition, and keep exactly the same behaviour.

In this hub-contacting class, three checks use raw numbers. The pin-code reply counts as success only on 201. The login reply accepts 200 or 201, with the hub path decoding and going to pin verification. The failure switch has a `case 401` for the usual password-change situation. Other classes do the same thing with 204, 304 and 404. The risk is a reader mistaking which code means what. I want named status values on `GeneralData`, since that class is already the shared home for reply decoding, and every comparison should use them.

Because these values appear as switch labels, they must be compile-time constants, so `const int` and not static readonly fields. I keep each condition's shape exactly, so 201-only stays 201-only and is not widened to also accept OK. This is a pure rename, so there is no new edge case. A check should confirm that each constant's value matches the number it replaces, especially that the one for 304 really holds 304, and that the hub login, pin and 401 paths still branch as before.